Buying a Cat or Frog upgrade in the store takes the diamonds and records the upgrade level, but it changes the wrong stat. Each purchase overwrites the shield value instead of the cat or frog value, so the shield changes when you buy a cat or frog upgrade and the animal you paid for behaves exactly as before. Each of the four Cat and four Frog upgrade levels should change only its own animal's value, and the shield should stay as it was. Players are spending real in-game currency on these upgrades and getting nothing for it.

In the store's upgrade handling, every Cat and Frog branch follows the same steps. It saves upgradeCat or upgradeFrog to PlayerPrefs, subtracts the cost (1000, 2000, 4000 or 8000 diamonds), saves the new balance, and refreshes mc.diamondsTxt. Then it calls setUpgradeLockIcon on catBox or frogBox. In between, it assigns StaticValue.maxShield the values 12, 11, 10 and 9 for levels 1 to 4. That is the same pattern in both animals' blocks, so these branches were almost certainly copied from the shield upgrade and never retargeted. The result is that maxCat and maxFrog are never touched on purchase, and the shield value gets moved by upgrades that have nothing to do with it.

The fix is to have each branch write to its own field. The cat branches set StaticValue.maxCat to 4, 3, 2 and 1 for levels 1 to 4. The frog branches set StaticValue.maxFrog to the same sequence. The value falls as the level rises, the same direction the copied shield numbers go, so a higher upgrade means a smaller number. The accompanying test is named for the cat and frog upgrades shortening their attacks, so a smaller maxCat or maxFrog presumably means a shorter attack. I should still check in the gameplay code how these two fields are consumed before I trust that reading.

I considered folding the eight near-identical branches into one table-driven routine keyed by animal and level. That would stop this kind of copy-paste slip from happening again. But it would touch far more of the store than the bug needs, and it risks changing the order of the PlayerPrefs writes and UI updates. So I am keeping the existing structure and only correcting the assigned field and value in each branch. Each branch writes upgradeCat or upgradeFrog twice; that is redundant but harmless, and I am leaving it alone.

Edge cases are mostly about consistency with other code. The purchase sets the runtime static, but a later session probably rebuilds maxCat and maxFrog from the saved upgrade level at startup. I need to check that this loading path maps levels 1 to 4 to the same 4, 3, 2, 1 values. Otherwise a fresh launch would disagree with what the purchase just set. Players who already bought these upgrades also have a disturbed maxShield in the running session. I need to check whether the shield value is recomputed from its own saved level on load, in which case a restart cures it.

Nothing else in this file has to change for the fix. The cost deduction, the saved balance, and the lock-icon refresh stay exactly as they are. If the gameplay code reads maxCat or maxFrog somewhere unexpected, that is a separate finding and not part of this correction.

A test should start in the main menu with exactly 2000 diamonds, both in PlayerPrefs and in StaticValue.diamonds. It should open the store and buy level 1 of the Cat upgrade, then level 1 of the Frog upgrade, confirming each. It should then assert that the saved diamond balance is zero, that maxCat and maxFrog are both 4, and that maxShield holds the same value it had before either purchase. That last check is what pins down this bug, since before the fix the shield is the only value that moves.